The CAD geometry cache is keyed on the file's path. If a drawing is edited or replaced at the same path, the stale cached geometry is still served. If the same file is opened from another location, the cache misses. The cache should follow the file's actual content, so that edits invalidate it and identical files share it.

ComputeCacheKey in CadGeometryCache builds its key by joining filePath, code page, unit, placement and the two offsets with separators from the constant tables. Only the path identifies the drawing. Any change to the file's bytes at the same location produces the same key and the old cache file is reused. I will make the first parameter a file hash instead of the path and feed that into the key. I will keep the rest of the composition and its separators unchanged, so the other inputs still select distinct cache files. I will update the doc comment to match.

Every caller now has to compute a hash of the file and pass it in instead of the path. I still need to check those call sites and decide where the hashing happens, probably once per load. That choice matters for large files. Existing cache files keyed by path will simply stop matching, which is acceptable. A test should show that the same content at two paths gives equal keys, that changed content at one path gives a different key, and that changing any of the other inputs still changes the key.